In the tutorial scene, the zone message for flight path 3 doesn't appear, because the enemy script updates the main game's controller instead of the tutorial's. Also, the slow-motion hint at the first wave 2 coin drop shows only once per session, so replays never get it. Both should work on every run.

When an enemy on flight path 3 (`ma_duongbay[ma_dich] == 3`) reaches the zone threshold, `scrip_dich_demo` sets `controll_game.check_hientext = 3`. That is the main game's static. The tutorial controller probably reads `controll_game_demo.check_hientext`, so the message never shows. The neighbouring lines already fetch `controll_game_demo` through `amthanh`, so writing the demo static is the consistent fix.

The hint is guarded by `hien_tb_adddame`, a static flag that is set to true on the first wave 2 coin drop and never cleared. It has to stay static so that only one of the many enemies shows the hint. I don't want to make it per-instance. Instead I'll reset it in `click_main` next to `check_nguyentu = false` in both replay paths, and update the comment to say it lasts for one run. A test should show that guide "7" appears with `Time.timeScale` at 0.2 on the first run, and appears again after a replay button is pressed.